In the calc graph editor, a graph binder's graph does not offer "Get current GameObject", and a calc action field's graph does not offer the units that write to the database, such as "Set [items]" and "New entity". Both graphs need these units to do their job.

The enum gives every graph kind its own value, running from CalculateAll = 0 up to MetaField. ACTION, Binder, BINDER_GO and MetaField are therefore separate from CalculateRow and CalculateCell. The unit palette probably decides what to offer by comparing against CalculateRow, which brings the current-GameObject units, and CalculateCell, which brings the write units. That would explain why binder and action graphs never see them. I will make these kinds aliases of the matching context: Binder, BINDER_GO and MetaField become CalculateRow, and ACTION becomes CalculateCell. I will also doc-comment what CalculateRow and CalculateCell mean. This is cheaper than adding the new kinds to every filter that checks for those contexts. I am unsure whether MetaField belongs with CalculateRow, so that needs confirming.

Aliasing has risks. Any switch that has cases for both ACTION and CalculateCell, or for Binder and CalculateRow, stops compiling, and those have to be found. ToString on an aliased value returns an ambiguous name. Field is pinned to 3, which shifts Field, Graph, String and Ui to lower values, so I have to check whether any of them are saved as integers. The tests should pin two things. First, a graph binder's graph can connect "Get current GameObject" to its result, and the binder's Result label shows "Label (UnityEngine.GameObject)". Second, an action field's graph offers the "Set [items]" and "New entity" nodes.